Several test classes, among them ViewModelRulesTests, RelationalShopTests and a purchase test class, each carry their own private copy of a fake ICoreApp. It hands out registered services or an answering stub per interface. The copies have already drifted apart: one stores instances and another stores factory functions. All of them borrow the Stub type nested in TicketingServiceTests. I want one shared fake app that every test uses. It should also be able to fall back to a real service provider, so tests can wire real services in where they need them.

Today ViewModelRulesTests declares a private sealed App that implements ICoreApp with inert members. Its GetService looks in a Services dictionary. On a miss for an interface type it builds a DispatchProxy of that interface over TicketingServiceTests.Stub and caches it in the same dictionary. Stub<T>() casts that proxy back so a test can set Answers entries, such as "GetResource" or "get_CurrentServerTime". RelationalShopTests has an almost identical class that keeps Func<object> makers apart from a stub cache. The purchase tests have a third copy whose constructor presets the server time. This is three copies of the same plumbing, and the stub type they depend on lives inside an unrelated test class.

I am moving this into a public StubApp in the Ralranor.Tests namespace, with the stub type as a top-level Tests.Stub. Its lookup order is registered Services first, then an optional IServiceProvider, then a cached stub for interfaces. The Provider slot is what lets tests resolve real classes through a DI container instead of hand-building them. One subtle change is that registered services and stubs live in separate dictionaries. A stub no longer lands in Services, so it cannot hide anything later registered or provided.

I could have kept the makers dictionary from RelationalShopTests. But instance registration plus a provider covers the same ground, and a container is the usual way to make things per request. Anything that relied on makers returning a fresh object on each call needs a look when it moves over. Nested copies of the time preset, like the one in the purchase tests, become small factory methods such as NewApp that set the answer on a StubApp.

In this file the change is only the class swap: every new App() becomes new StubApp(), and the Stub<T>() calls and Answers setup stay as they are. The other users need their `using Stub = ...TicketingServiceTests.Stub` aliases removed and their helper signatures retyped to StubApp. TicketingServiceTests itself probably has to give up or forward its nested Stub, which still needs checking. The tests that already exist should pin this down: the PIN confirmation rule, the cart count and sum, and the name validation. They should pass unchanged against the shared app. It is also worth checking that an unset Provider falls straight through to stubs, and that a non-interface type with nothing registered still comes back as null.